Sorting a list view column that holds numbers or dates goes wrong when some cells hold the placeholder value kept in stringTemp. Those cells count as parse failures, so a few of them switch the whole sort to plain text. Placeholder cells should not affect how the column sorts.

Right now, each time through the loop the sort tries to parse s1 as a number while removeFDOEstimate is true. The comment says numeric comparison stays on until three values fail to parse, and after that the rest of the sort compares as dates or text. A second guarded block works the same way with removeSOEstimate, probably for dates. When s1 equals stringTemp, which is probably a filler or empty-cell marker, the parse fails and counts toward that limit. A column with three or more such cells therefore falls back to text ordering.

I'd rather skip the parse attempt for the placeholder than raise the failure limit, because that limit still has to catch columns that really are text. So both blocks get a guard on s1 != stringTemp. The same numeric block in the second sort routine, further down, needs the same guard. The guard checks only s1, so I still need to confirm how s2 holding stringTemp is handled. A test should sort a numeric column with several placeholder cells and check that the order is still numeric.